Once the message log fills up, the log panel stops updating and keeps showing old messages, so players never see new combat or event text. The panel should always show the most recent messages, however many have been logged. A regression test should cover logging well past the point where the log is full.

Right now DALROVIKPanelLog rebuilds fullText only when log.Count differs from shownCount, or when the height differs from shownHeight. That works while the log grows. The log is probably trimmed to a fixed size somewhere in the turn tracker, though I still need to confirm that. Once it is full, each new entry pushes out an old one, so Count never changes. The panel then treats the log as unchanged and keeps drawing stale text. Count is simply the wrong signal for "has the log changed".

I could compare the last message's text instead, but two identical messages in a row would then be missed. A cleaner fix is a monotonically increasing LogChanges counter on TurnTracker. It should increase on every append, and on any trim or clear as well. The panel stores that value as shownChanges, and the height check stays as it is. I need to check every place that changes the log so none of them skips the counter. For the test, I'll open the panel through a transition and log 110 messages, calling Update after each one. Then I'll draw the panel and assert that "m109" is on screen.